The editor's Update From Web command has no test. A user who saved a book with a draft title and an ISBN should be able to open that book, choose Update From Web, and step through the web import wizard. The wizard should open on the book's ISBN in update mode. The user picks the store match, and the existing record is updated in place: no duplicate item, the store's title replacing the draft, and store fields such as page count filled in. This path is easy to break silently, so it needs an end-to-end check.

I'm adding a test in the same style as the existing store-search tests, which already use EnableSources("Amazon(US)"). The test first creates a PrintItem from an import object with title "Emma (draft)" and ISBN 0140043020, and saves it to get an id. It then opens the item's form through CollectionItemFactory.GetFormForItem, shows it, and fires the "UpdateFromWeb" command via ItemTests.ClickCommand. What I want to pin down is this: the command opens the wizard modally, and once the wizard finishes the same id is the only item left, now titled "Emma" and with 512 pages from the store. The form's DialogResult should also be OK.

Because the wizard is modal, I drive it through FormDriver with a callback that gets called on each pass of the dialog loop, so I keep a small step counter. At step 0 I click nextButton three times to get from the code page to the results. At step 1 I wait until IsSearching is false, then raise searchItemDetailGrid_DoubleClick. I raise it through BeginInvoke so it comes from the window's own message loop, as a real double-click would, and not re-entrantly from inside the callback. That double-click opens the nested WebSearchItemImportForm, which I answer by clicking importButton. At step 2 I wait until the WebSearch reports no unimported items, then click doneButton.

The edge cases are timing. The search is asynchronous, so I check IsSearching before acting. Done must not be clicked before the import is recorded. I also assert the exact order of dialog titles, "Import Item" nested inside "Import items from the web", so that an extra or missing prompt fails the test. ItemIDs() equalling just the id guards against the update creating a new item where it should overwrite the existing one.